When a host calls Remove_Changed on the wrapped PathSegmentCollection (and on the other wrapped types with Changed events), the handler it gave stays attached and keeps firing. Removing a handler should actually detach the forwarding delegate that the matching Add_Changed attached.

Right now Add_Changed subscribes a new lambda that captures Event and forwards to it. Remove_Changed builds another, separate lambda and unsubscribes that one. Two separately created delegates are not equal, so the -= matches nothing and the original forwarder stays on _PathSegmentCollection.Changed. Comments on sibling wrappers already say that adding the same handler twice runs it twice. Removal is simply ineffective.

I'll send both paths through the shared ClrEventCallbacks.Instance. KeepHandler records the forwarder under the event name, the source object and the caller's Event, then returns it for +=. TakeHandler looks that forwarder up and returns it for -=. Caching a single lambda per wrapper field would not work, because the forwarder has to be keyed per caller handler. The same edit goes into every wrapper with a Changed event.

I still need to check how the helper behaves when a handler is added twice and removed once, and when Remove_Changed runs with no prior add. Presumably TakeHandler returns the fresh lambda then, which makes the -= harmless. A test should add and then remove a handler, trigger Changed, and assert that the handler does not run.